Printing a control does not work when the application runs on Mono, for example on Linux with CUPS. Three things fail. Choosing a printer throws because Mono cannot produce a device mode from the page settings. The bitmap captured from the control shows only the control itself, with none of its child controls. In the print-page handler the visible clip bounds come back empty, so the image scale is computed from a zero-sized rectangle. Printing should produce the full form image, scaled to the paper, on Mono as well as on Windows, and the Windows behaviour must stay unchanged.

Today the print path opens the chosen printer and takes a DEVMODE handle from printDocument1.PrinterSettings.GetHdevmode. It then hands that handle to SetPrinter at level 9, and printing goes ahead only if that call succeeds. On Mono, GetHdevmode throws NotImplementedException, so the whole routine fails before anything is printed. I plan to catch that exception only, leave hDevMode at IntPtr.Zero, and let SetPrinter run as before. Mono's CUPS printing takes its page settings from the document, so no DEVMODE is needed there. Whether SetPrinter at level 9 with a zero handle returns true on Mono decides whether printing goes on, and I still need to check that.

The capture method makes a Bitmap the size of the control and calls DrawToBitmap once. On Windows that paints the child controls as well. On Mono it paints only the control's own surface, so the printout is a blank panel. When Type.GetType("Mono.Runtime") is non-null, I will walk the children recursively and draw each visible child into the same bitmap, offset by its parent's accumulated position. Controls[0] is the topmost child, so I iterate from the last index down to keep the z-order. I rely on a runtime check rather than catching an error, because nothing fails here; the output is just incomplete. Hidden children are skipped. I assume Mono's DrawToBitmap honours the destination rectangle's position, and I should confirm that.

In printDocument1_PrintPage, e.Graphics.VisibleClipBounds is empty on Mono. whScale would then come from a zero height, and the derived width would go negative. When the rectangle is empty I fall back to the paper size from e.PageSettings.PaperSize, swapping width and height for landscape. The paper size is in hundredths of an inch, which I take to match the printer Graphics' default units. That also needs checking, because a mismatch would scale the image wrongly.

Manual tests on Mono should confirm three things: printer selection no longer throws, nested child controls show up in the captured image in the right order and position, and the image fits the page in both orientations. On Windows the output should be the same as today.